When a player is given only a small amount of gold, for example a 50-gold gift code, the floating gold counter never finishes. It stays stuck mid-countdown and never slides away. Separately, after the rise animation the counter restarts and rises again before counting down, instead of going straight to the countdown. Small rewards should count down to 0 and the panel should leave like it does for large ones.

SetAddGoldShow spreads 80% of the amount over addNumTotalTime / timeBetween ticks, using integer division. With a small gift, addGold is smaller than the tick count, so nowAddGold comes out 0. The countdown in state 2 then subtracts 0 from lastGold on every tick, `lastGold <= 0` never becomes true, and the panel never reaches state 3. I clamp the per-tick step with Mathf.Max(1, …). Then any positive lastGold falls by at least one per tick and reaches 0. Large amounts are unaffected, because their step is already at least 1. A step of 1 means a small total takes one tick per unit, which probably still fits inside a reasonable wait. I considered lowering the tick count for small amounts, but that changes timing for everyone.

The second bug is ordering in state 1. The code sets startShow = 2 and then calls SetAddGoldShow with the current gold. That call puts the state back to 0, so the panel runs one more rise pass before the countdown. I move the assignment after the call, so the restart refreshes the numbers but the state ends at 2. I also fix the comments that describe the old behaviour. A test should seed a 50-gold code and start the content from its resting position. After a few seconds it should check that GOLD is 50, the counter text reads "0", and the content is parked back at rest.